The prefix sprite on on-screen messages lands at the wrong height and depth whenever the message sits anywhere other than the world origin. It should keep its own vertical and depth placement relative to the message, so that only its horizontal offset changes.

When positioning `_prefixSprite`, the code computes a local x offset of -(messageWith - _prefixSprite.width) * 0.5, which is correct. It then builds the local position with y and z taken from `_prefixSprite.transform.position`, which is the world position. `SetLocalPosition` interprets those values as local coordinates. Any parent offset, scale or rotation therefore gets folded into y and z, and the sprite drifts away from where it should be. Because this runs each time the message is laid out, the error can compound if the setup is repeated.

The fix is to read y and z from `transform.localPosition`, so both axes keep their current local values and only x moves. I'm not switching to absolute world placement, because the x offset is already expressed relative to the message width in local space. A test should show that after layout the sprite's local y and z are unchanged under a parent that is translated or scaled, and that local x equals the computed offset, for example -140 for a width of 300 and a sprite width of 20.